The record editor dialog is still referred to as `up.up`, a type with the same name as its namespace. Elsewhere the same methods also use `up` as a local variable name, so the code is hard to read and easy to break. On top of that, the `olvasas` form's shared `counts` connection and `kijeloltAdatok` array are declared in more than one of its partial class files. I want every edit handler to open the editor under its new descriptive, fully qualified name, with each shared field declared once. Editing behaviour must stay exactly as it is.

Each of the edit handlers in this part of `olvasas` ends the same way when it is not showing a read-only view. It builds an `up.up` from `kivalasztottDGW`, `SzerkeszteshezTombAtadas` and `Oszlopnevek`, closes `counts`, shows the dialog modally, then opens `counts` again. That sequence appears six times here. The same construction also appears in the new-record path and in another partial file, where the local variable is itself named `up`. A variable called `up` holding an instance of `up.up` only resolves because of C#'s name-lookup rules. The class is being renamed into a `MediaCatalog` namespace, and the `using up;` directives are going away, so every call site has to point at the new type.

I am writing the full name `MediaCatalog.MediaEntryForm` at each site instead of adding a `using MediaCatalog;` or an alias. The existing code already qualifies the type at every use. A fully qualified name cannot be shadowed by a local called `up`. The constructor keeps the same three arguments, so only the type name changes at each site. The `counts.Close()`, `ShowDialog()`, `counts.Open()` order stays exactly as it is. The version lookup that fills `files.files.UpVerzio` also moves to the static `Verzio()` on the renamed type.

The second issue is the duplicated static fields. This file declares `public static OleDbConnection counts` and `public static string[] kijeloltAdatok` under a `// DB` comment. Another partial file of `olvasas` declares the same two members, and declaring the same member twice in one class is a compile error. I am removing them from this file, and the other partial file drops its copies too. I still need to confirm that exactly one declaration of each remains somewhere in the class. If none is left, every `counts.Close()` and `counts.Open()` here stops compiling. I also need to check that nothing relied on the now-removed doc comments or the `SqlSzoveg` helper from that other file.

Beyond a clean build, a test should open the editor from each table's edit button, the new-record button and the custom-table path. For each one it should check three things: the dialog receives the same selected grid, value array and column names as before; `counts` is open again after the dialog closes; and the refreshed grid shows the edit.